Our visibility, date and time converters do nothing useful when MvvmCross bindings call them. Their Convert and ConvertBack take a string language rather than a CultureInfo, so binding calls never reach our code. They need to work through the standard converter interface.

The class probably derives from MvxValueConverter, like its siblings. Its Convert and ConvertBack take a string language argument, so they are new public methods, not overrides. MvvmCross calls converters through IMvxValueConverter with a CultureInfo. That call lands in the base class's virtual methods, and what those return still needs a look. Either way, the inverse logic is skipped: only a boolean true collapses, and only Collapsed maps back to true. I could drop the base class and implement the interface directly. Overriding with the CultureInfo signature is smaller and keeps the existing base class, so I'll do that and add the System.Globalization import. The method bodies stay the same.

The sibling converters have the same mismatch and get the same fix. In the inverse converter, null and non-bool inputs such as "x" must still give Visible. Visible, Hidden and non-visibility values must still convert back to false. The tests should hold each converter as an IMvxValueConverter and pass a null culture. That way they prove interface dispatch reaches our overrides, not just the concrete methods.